Tapping an entry in the game's top menu bar, such as League, does not load the scene for that entry. Each menu-bar entry should open its matching scene when tapped, because the menu bar is how players get between the main areas of the game.

The menu bar's items come from a prefab that isn't in the repository. So in the engine tests GameMenuBar's menuList has no entries, and nothing checks what a tap on one does. The entries are named "TopMenuListItem" plus a GameScene name, and each carries a UIListItem and a "Mask" child. The tap handling probably has to map the tapped item back to its GameScene and load that level. Today it probably doesn't, or it can't resolve the item because the click lands on the Mask child instead of the item. That needs a look in GameMenuBar and UIListItem, and the fix likely belongs there rather than in the scenes themselves.

For the test I start the game with a seeded UIID. I build the 19 items the same way the prefab holds them, one per GameScene value cast from 0 to 18, each with its mask, and add them to menuList. After letting frames run, I tap the League item by its path, run more frames, and assert that Application.loadedLevelName is "League". That checks the whole path from the tap to the scene load, including the mask sitting on top of the item.